Finding the n-th way onward at the end of a rail in `Rail.getConnect` costs more than it should. It grows and copies two arrays for every connecting rail, both the ways and their turn angles, just to keep them sorted, and then reads one entry. It is probably called often while routing, so this is wasted allocation. I want the same answer with one small working array per call: the same rails, in the same order (straightest turn first, ties in their original order), and -1 when there is none. Separately, `getStartZYX` should no longer be public.

Today `getConnect` takes the end point of `rb` and collects every rail that starts or ends there. It skips the rail itself (same `MASK` bits) and any candidate whose `diffAngle360f` turn is 90 or more. Each survivor goes into an insertion-sorted list. Every insertion resizes both `way` and `turn` through `arrayresize` and shifts them with `Array.Copy`, partly through the private `insert` helper. At the end it returns `way[n]`, or -1 when `n` is out of range. The result is right, but the cost is two allocations and copies per candidate, all to find a single element.

I'll compute one `turn` array sized to the candidate list. The rail's own entry gets 360 so it can never pass the under-90 filter. Then I find the n-th smallest by repeated selection. Each pass picks the lowest turn still under 90, and if this is the n-th pick it returns that rail. Otherwise it sets that entry to 360 and looks again. I could allocate a sorted index array and sort it, but `n` is tiny in practice and candidate lists are short, so selection is simpler and needs no extra storage. It also keeps the tie order: the strict less-than picks the lowest index among equal turns, which matches the old stable insertion, where an equal turn landed after the existing ones.

On edge cases, a null candidate list returns -1 straight away, as the empty list did before. A negative `n` never equals `k`, so the loop runs until no entry under 90 is left and returns -1. An `n` past the end does the same. Turns of exactly 90 stay excluded. Once `insert` has no callers I'll delete it.

Making `getStartZYX` non-public is a separate tidy-up. I still need to check that nothing outside the class calls it. Tests should pin down that the ordering matches the old code, including equal turns, that the rail itself and turns of 90 or more are never returned, and that -1 comes back for null candidates, negative `n`, and `n` past the end.